The FlyoutBinder method that binds the tree's row menu and the albums header's "+" menu is called `axd`. That name says nothing about what it does, so readers of the call sites and of the MenuDescription.TreeMenu doc comment can't tell what it does. Give it a descriptive name without changing behaviour.

Today `FlyoutBinder.axd(flyout, key)` calls `Bind(flyout, key)` and then walks the flyout's `MenuFlyoutItem`s, giving each a caption by its tag from `MenuDescription.TreeMenu`. In LibraryNavigationView it is called twice. One call binds `FoldersLayoutMenu` before it is shown at the pointer position. The other binds `CreateAlbumFlyout` from the header handler, which first clears `_contextNode`. Both calls pass `ResourceLookup.aey(1826985710)` as the key. I leave that key as it is, since its meaning is unclear and changing it is outside this task. Only the method name is the problem. Each reader has to open the method to learn that it binds tree menus.

I'm renaming it `BindTreeMenu` because that matches the existing doc summary ("Binds a tree's flyout…"). I'm not merging it into `Bind`, since the tag-to-caption step is specific to tree menus. The signature and body stay the same. Besides this file's two call sites, the `TreeMenu` doc comment names the method, so it has to change too. The rest of the project still needs a search for leftover `axd` references, including any reflection or string uses. The build is the main check. A test can confirm that both menus still get their captions by tag.